The property-sheet class for instructions is hard to read and maintain because many locals carry meaningless names such as num, num2, text, text2, empty, flag, list, item2 and textBoxX through textBoxX4. This is worst in the numeric range validation, the COM/connection port selection and the dependent-operand check, where a reader has to trace every assignment to learn what a variable holds. Rename these locals to descriptive names so the logic can be followed and reviewed safely. Behaviour, messages and every value produced must stay exactly as they are.

This class has several methods whose locals tell the reader nothing. The instruction dropdown loop iterates cursor IDs under the name num. GetSelectedDataType keeps a bool called flag, and the operand-1 refresh holds the processed tag name in text. ValidateNumbericControlValues keeps its inclusive range in num and num2. The read-only walk over the column controls uses flag again. AddAndSelectComPortItem juggles num, empty, text and text2. ValidateDependentOperand uses textBoxX through textBoxX4, num, list and item2. The comments beside this code already explain what each one is. They talk about an inclusive range, the stored port, the tag name and the first failing dependency's result, so the names lag behind the documentation.

The fix is a pure rename of locals, one name per role. In the dropdown loop num becomes cursorId. In ValidateNumbericControlValues, num and num2 become minValue and maxValue, and the comment that mentions "[num, num2]" must change with them. In GetSelectedDataType, flag becomes typeFound. In the control walk, flag becomes afterConstantAddress, because the Comment and Repeat controls are locked only after a DeviceAddress_ control whose text is a constant or empty. In the port method, num becomes portNumber and empty becomes portLabel, since it holds "Server", "Client", "Connection" or the IDS_PORT string, not an empty value. The stored PortNo value becomes storedPort, and text2 becomes operandTagName. In the dependency check the boxes become tagNameBox, deviceAddressBox, dependentTagNameBox and dependentAddressBox, num becomes errorCode, list becomes dependentTags and item2 becomes dependentTag.

I could restructure while I'm in here. The port method repeats the 'S'/'C' parsing block for commands 1300/1299 and again for 1268, and portLabel starts as string.Empty yet is overwritten on most paths. Folding those together would change control flow in code whose quirks are documented as intended behaviour: "S12" yields 1, the last-character parse only works for single digits, and the FT1A override happens after the S/C branch. So I leave the structure alone and only rename. I keep every comparison, literal and call order the same. The limits stay as they are: 4 or 7 slots, 127, 200/255, 50/20, a minimum of 2 with 5 or 32, 99, 256 and 8999. Error code 15 stays.

There are a few traps. The FT1A and fallback branches parse with Substring(portLabel.Length + 1), so the renamed label variable must be exactly the one assigned just before each parse. In the 1268 branch the label is reassigned before the final Contains check, and that order must survive. In ValidateDependentOperand the chained assignment that makes both dependent boxes one new TextBoxX must rename both sides consistently, or the two names would point at different objects. None of the new names may shadow a field. Probably commandID, symbolTable, mapPropertyValue and currentPropertyName are members, so I avoid those spellings, and I check that the name tagPort, which already exists in the 1268 branch, does not collide.

Nothing outside the method bodies is touched. Signatures, overrides and the misspelled public names such as Instrutions and ValidateNumbericControlValues stay as they are, so no callers need to change. Only the comments that cite old variable names need updating.

Tests should fix the current behaviour so the rename can be shown to be neutral. For ValidateNumbericControlValues, check the boundary values for each property and command: DataSize rejects 0 and accepts 1 and 127, and NumOfSource for 1236 rejects 1. For AddAndSelectComPortItem, check that "S12" maps to "Server 1" when that entry exists, and that PortNo is cleared when the rebuilt label is not in the list. For ValidateDependentOperand, check that the first failing dependency stops the loop and that operand 2 of a preset instruction reports error 15.